On the pause, fail and other in-game menus, holding the first joystick button fires the selected menu button again on every frame, while every other confirm key (MI_OK, Y, the LeTV key) acts once per press. A held controller button should confirm only once, like the rest. Separately, the menu labels are meant to show a dark plum normal colour and a gold highlight, but they are given 0–255 values where Unity's Color expects 0–1. They probably render as saturated colours instead of the intended ones. The labels should show the intended colours, and the pause-menu test should check them.

In the menu input handling, the confirm branch checks Input.GetKey(KeyCode.Joystick1Button0) together with Input.GetKeyDown for MI_OK, KeyCode.Y and LeTVKeyCode. GetKey is true on every frame the button is held. So a controller player who keeps the button down clicks whatever EventSystem.current.currentSelectedGameObject is, over and over. A comment right above the branch even points out the mismatch. Nothing in the branch seems to want repeat-on-hold. It grabs the selected object and works with its Button, so repeated firing can probably stack actions such as resume, replay or scene loads. Switching to GetKeyDown makes the joystick match the other three keys. I do not want to add a cooldown or a pressed flag. That would only be a more complicated way to get edge-triggered input, and Unity already gives me that.

The colour problem shows up in four near-identical blocks: the fail screen and three other menu states. Each frame, every entry in colorLables gets new Color(28f, 15f, 22f, 255f), and the first child Text of the selected object gets new Color(254f, 197f, 0f, 255f). Unity's Color works in the 0–1 range. The struct keeps the raw numbers, which is why the existing pause test reads back 254 for the red channel. When drawn, though, anything above 1 probably saturates. The normal tint likely comes out as plain white and the highlight as full yellow, not the plum and gold that the numbers describe. The code comment admits as much when it says these values are clamped.

I have two choices. I can divide each channel by 255 and set alpha to 1f, or I can switch to Color32, which takes bytes directly. Color32 would read more cleanly, but Text.color is a Color. The test also asserts on color.r as a float, and it is simpler to reason about if the stored value is exactly 254f/255f. Writing the literals as 28f/255f and so on keeps the original RGB numbers visible, so the intent stays readable. I will apply the same form in all four blocks so they stay in step. I will also trim the comment that describes the clamping, since it will no longer be true. Pulling the two colours into shared fields would remove the duplication, but that is a wider refactor than this fix needs.

Edge cases are few. The blue channel of the highlight is 0, so it can stay 0f. Alpha goes from 255f to 1f, which gives the same fully opaque result as before, now stated correctly. The tinting still runs only when currentSelectedGameObject is not null. It still assumes child 0 has a Text component, and I am not changing that behaviour.

The pause-menu test currently asserts 254f on Continue/Text and 28f on Replay/Text after a frame. Those expectations have to become 254f / 255f and 28f / 255f. The assertion should compute the same float expression as the code, so exact float equality holds.

For the input change, a good test holds Joystick1Button0 across several frames on a menu and checks that the selected button's action runs once. Pressing it again should then trigger it a second time. I should also check whether any other script, or any menu flow, relied on the held-button repeat. That still needs a look across the project.